The options menu is out of step with the rest of the menus. With the visual style toggle off, the game switches to the VCRTV look instead of the plain pixel look players expect. Checking the toggle should still give CRT. Raising the music slider back up from silence must resume the saved song through the music player's current queueing interface. MessageBox references in the menus need to resolve unambiguously to the game's own UI message box. The menus should build cleanly against the updated shared code without changing any other option behaviour.

When the player applies options, the menu builds a Chasm.VisualStyle value and defaults it to VCRTV, overriding it with CRT only when the VisualStyle checkbox is true. The unchecked state should mean the plain Pixel style, so I change only the default and keep the CRT branch as it is. The slider handler resumes music when the old value was below MusicSlider.Increment and the new value is above it, by calling QueueSong with the saved song. That call probably needs an explicit second argument now. I pass 0f, but I still need to check what that parameter controls, whether a fade or a delay, so the resume behaves as intended.

The menus use the bare name MessageBox, and with the namespaces these files import that name is probably ambiguous. A using alias that points MessageBox at Chasm.Menus.UI.MessageBox fixes this without writing out the full name at every call. I add the same alias to the sibling menu files. In one of them I also pass the last DrawModelLarge argument by position instead of the named filled: argument. I still need to confirm that this position really is the fill flag. Stale usings in the other menu files go at the same time.

In the display section, the local called mode holds GlobalShare.DesktopResolution. The loop below also has modeStr and settingMode, so I rename it to desktop to make the comparisons readable. Scale.Max is still the floor of the desktop width over the native width, and the picker still selects the entry whose width and height match the desktop. A test should cover three things: the unchecked style gives Pixel and the checked style gives CRT, raising the slider past the first increment resumes the saved song, and the resolution picker selects the desktop mode.